The clip-pan content grip, the cross drawn at a clipped instance's grip point, still draws through the old drawing interfaces. The rest of the grip and leader drawing code is moving to the view-entity drawing layer, and this class no longer fits it: the base-class options, the fill settings and the transformation helpers it uses are not what that layer offers. Port the grip to the same drawing layer as its sibling grips. It must look and behave exactly as before: a filled cross with an unfilled outline, centred on the grip, facing the viewer, and the same size on screen at any zoom.

Today `ClipPanContentCustomGripData` draws in viewport draw. It gets the viewport geometry and the viewport, and builds a translation to `base.GripPoint` from the identity matrix by calling `TransformationMatrixStructExtensions.WithTranslation` and `GiGeometryExtensions.UsingModelTransform` as static methods. It pushes that translation and then the view direction. It works out `halfWidth` and `halfHeight` from `CrossGripSize`, `CrossBarThickness` and `metersInPixel`. It then draws two bars under `FillType.FillAlways` in the shell colour, and the silhouette under `FillType.Unset` with the edge line weight and colour. The constructor passes `recordDependencies: true` to `CustomGripDataBase`.

The need is that the drawing types now come from `Eldeza.CadViewEntities`, and this file has to speak that layer's vocabulary. In that layer the base constructor flag is `isViewportSpecificGraphics`. That name says what the old flag only implied: the cross depends on the viewport, on its meters-per-pixel and its view direction, so it must be redrawn per viewport. `FillType` there has `Always` and `Never`, the same pair the edge-grip sibling now uses in place of `Enable`/`Disable`. The transformation helpers are reached as extension calls: `TransformationMatrixStruct.Identity.WithTranslation(base.GripPoint)` and `giViewportGeometry.UsingModelTransform(in ...)`.

For the type names I'll add per-type using aliases for `ICustomGripData`, `IGiWorldDraw`, `IGiViewportDraw`, `IGiViewportGeometry`, `IGiViewport` and `GiSubEntityTraitsCookie`, all pointing at `Eldeza.CadViewEntities`. A plain namespace import is the obvious alternative. But the file already imports the `Prisarix.CadInterop` namespaces, and those probably still carry same-named interfaces, so a bare import would likely be ambiguous. Aliases bind each name to one type without touching the other imports. The edge grip file already does the same thing with the subset it needs, and I'll match it.

The fill change needs care. The outline used `Unset`, which inherited whatever fill state was current. Now it says `Never`. Both sets of traits are pushed with fresh `NewTraits()` cookies, and the filled block is disposed before the outline cookie opens. So the outline was probably unfilled in practice already, and saying `Never` just makes that explicit, so a filled parent state cannot leak in. The transform order must stay as it is: translation outermost, then the view-direction rotation. That way the bars are built in view-plane coordinates around the origin and then land at the grip point. Both cookies are `using` declarations and unwind in reverse order at method end, as they do now. The pixel-size comment and the swapped half-extents trick for the vertical bar stay untouched.

Other things also have to move with this. `CustomGripDataBase` must accept `isViewportSpecificGraphics`. `FillType` must expose `Always` and `Never`. The extension methods `WithTranslation` and `UsingModelTransform`, including the `in` matrix overload, must be reachable as instance calls. The same vocabulary shows up in the leader representation files. I still need to check that every other grip subclass passes the renamed constructor argument, and that nothing else still refers to `FillAlways`, `Unset`, `Enable` or `Disable`.

A test should pin down the draw calls against a recording viewport draw. It should see a model transform of a pure translation to the grip point, then the view-direction transform. Next come two bars under `Always` in `ShellColor`, with half-extents swapped between them, and then the silhouette under `Never` with `LineWeight` and `EdgeColor`. With a fixed meters-per-pixel, the half-extents should scale linearly, so doubling it doubles them. A second check should confirm that the grip reports viewport-specific graphics, so each viewport redraws it at its own scale.